The screen that opens the accounting-report breakdown (P_InformeContableDesglose) does not build. It sets the child's P_Base_TipoAperturaPantalla to Formularios.E_AbreMantenimiento_Tipo.OpcionHijo when adding a breakdown entry and to EditarHijo when editing one. Neither name exists anywhere in the project. The property is a plain int, where 0 means a new record and 1 means an existing one. Both paths, new breakdown and Ver_Desglose, need to open the child in the correct mode again so the project builds and the child behaves correctly.

This screen opens P_InformeContableDesglose in two places. The first creates a new breakdown entry for the selected report line, and its comment says OpcionHijo is meant for a new entry. The second, in Ver_Desglose, edits the first selected breakdown row and also sets P_Base_id. Both write an enum-like member of Formularios.E_AbreMantenimiento_Tipo into P_Base_TipoAperturaPantalla. That type is not defined anywhere, and the property is an int. Sibling screens have the same problem with other invented names, such as TIPO_APERTURA.MODIFICAR, TiposAperturaPantalla.MantenimientoNuevo and C_Tipo_Pantalla.Nuevo. Their save logic compares the value against 0 to choose between the create permission (level 1) and the modify permission (level 2). So the real contract is that 0 means new and any other value means existing, with 1 used for editing.

One option is to introduce an enum or constants that match the names used here. I would rather not do that. Each missing name is different, and inventing a shared type to satisfy one of them would spread further guesses across the project. I'll write the literal 0 for the new-entry path and 1 for the edit path, and add a header note explaining the convention. The same approach is being applied in the sibling files. A controller does expose a G_INT_CREAR constant of 0, but it describes P_PredefinidoLinea specifically, so I won't borrow it here. The rest of each call stays as it is: Tag, PantallaOrigen, and P_Base_id on the edit path.

For a check, I'll open the child from the new-entry path and confirm that saving asks for the create permission. Then I'll open it through Ver_Desglose and confirm that it loads the selected id and asks for the modify permission.